Several local variable names in the Control script give no hint of what they hold. Examples are `sTravel` for the objects tagged "17a" that are counted into `totalTowers`, and `planeFloat` in `SwitchLevel` for the plane's vertical position that is checked against each lane's height. Anyone reading or changing the lane-switching or tower-setup logic has to stop and work out what these values are. The names should describe their contents, and behaviour must stay exactly the same. This is part of a wider cleanup of cryptic names across the gameplay scripts.

In the setup code, Control collects every object tagged "17a" into an array called `sTravel`. It then loops over that array with the item named `st`. For each object it sets the z to 0.008f and increments `totalTowers`. If the array is empty, it sets `canClickLand` and starts the `CanLand` coroutine. So these objects are the tower markers the level counts, and the name `sTravel` says nothing about that. I'll call the array `towerMarkers` and the loop item `marker`.

In `SwitchLevel`, `planeFloat` caches `planeTransform.position.y`. Each case of the `startLev` switch then compares it against a window of 0.1f above and below a lane transform: lev2 in case 2, lev3 in case 3, lev4 in cases 4 and 5. "Float" only describes the type, not the meaning, so `planeY` is the clearer name. I considered dropping the local and reading `planeTransform.position.y` inline. I'm keeping the cached local instead. The branches reassign `planeTransform.position`, so reading it inline could change which value later comparisons see if the branch structure is ever edited. A rename alone guarantees identical behaviour.

Both variables are locals, so nothing outside their methods can refer to them, and the rename stays inside this file. I'll check that no other local or field in Control is already named `towerMarkers`, `marker` or `planeY`, because a name clash would either fail to compile or quietly shadow something. The tag strings "17a", the 0.008f depth, the ±0.1f tolerances, and the lane-4 and lane-5 handling that keeps the plane at lev4's height all stay exactly as they are. I'm not touching the odd tag naming in this pass.

The other gameplay scripts are getting similar renames in the same sweep, so this is consistent with that work rather than a standalone change. There is no behaviour to test beyond what already holds. A quick regression check is enough. A level with tower markers should still count them into `totalTowers` and leave landing disabled at start. A level without markers should still enable landing straight away. From lanes 2 and 3, a lane switch should still move the plane one lane down when it sits within 0.1f of its current lane's height, and should not move it otherwise.